In the Sicredi remittance layout there are two problems with the fine and discount fields. When CodigoJurosMora is 1, writing the fine amount replaces the slip's JurosMora percentage with the converted money value. The code-04 record for the same slip then reads the wrong number. Also, a CodigoDesconto that is positive but neither 1 nor 2 writes nothing, which makes the record short. Both fields need correct values and the record length must stay fixed.

Right now, when CodigoJurosMora is 1, the code computes Valor times JurosMora over 100, rounds it to 2 places, and assigns the result back to boleto.JurosMora before formatting it. That write-back is the bug. JurosMora stops being a percentage, and anything that reads it later for this slip, including the code-04 record, gets the money value. I'll keep the converted amount in a local variable and format from that. The field output stays identical and the slip is left unchanged. I could reset the property after writing, but that is more fragile than never changing it. Other readers of JurosMora probably expect a percentage, but I still need to check that nothing downstream came to depend on the converted value.

The discount switch only has cases 1 and 2. Any other positive CodigoDesconto appends nothing, so the fixed-width record loses its 13 digits. I'll add a default branch that writes thirteen zeros, the same width as the other branches.

Tests should check two things. First, generating the record leaves JurosMora unchanged, and the code-04 record for the same slip still sees the percentage. Second, a CodigoDesconto of 3 gives zeros in this field and the full record length.